Cloud player data does not sync correctly. When the game loads saved data from PlayFab, every player template gets the feature levels meant for the first template only, and the loaded data never replaces the in-game player levels. Saving to the cloud also serializes whatever the level tracker holds rather than the data that was actually saved. As a result, progress across players and devices comes back wrong. Loading and saving should round-trip each template's feature levels faithfully.

In the load callback, the loop over SaveSystem.instance.playerTemplates indexes levelFeaturesList with a hard-coded 0. Every template i is therefore filled from the first entry's "Value" JSON, and the inner loop copies those values into playerData.levelFeatures[i][j]. The fix is to index with i. After parsing, the code only logs an error when the format is wrong. In the success case it does nothing with playerData, so the game keeps running on its old state. I will assign the parsed data to PlayerLevels.instance.playerData in the non-error branch. I will guard that with a null check, because the response can arrive before PlayerLevels exists, or after it is gone.

On the save side, UpdatePlayerData reads PlayerLevels.instance.playerData on its own. I would rather have SaveSystem pass in the exact object it just serialized to disk, so the local file and the cloud payload cannot drift apart. That also removes the dependency on PlayerLevels being alive during a save. The only caller I know of is in SaveSystem, and it needs its call updated. Other callers of UpdatePlayerData probably still need a look. A test should load cloud data whose templates have distinct feature values and check that each template keeps its own values and that they reach PlayerLevels. It should also check that saving sends the passed-in data.